In PlayerFire's hit handling, each surface-tag branch (Metal, metalblast, TankBody, Concrete, wood, Building, Dirt) spawns an impact effect into a local named obj2 through obj8. The numbering means nothing. It reads as if the values were related or reused, and it makes the branches look different when they are the same pattern. The branches should read as the uniform spawn-effect-then-destroy blocks they are, with one clear local name in each. Behaviour must stay exactly as it is today: same effects, same positions and rotations, same lifetimes, same sounds.

Today, once a raycast hit's tag is known, a chain of if blocks runs. Each block instantiates a prefab at hit.point with base.transform.rotation, casts it to GameObject, and schedules its destruction. Metal, metalblast and TankBody use metalEffect with a 1f lifetime and play metalSound at transform.position. Concrete uses concreteEffect for 2f. wood uses woodEffect for 2f. Building uses concreteEffect for 0.7f. Dirt uses dirtEffect for 1f. Every block returns right after. Each local is named by a running index, obj2 through obj8, even though none of them is used outside its own braces.

The numbering is the only problem. Every local is scoped to its own if block, so C# allows each block to declare a local with the same name. Calling them all obj makes it obvious that the blocks differ only in prefab, lifetime and sound. That is the point of this pass, which also cleans up similar naming in the enemy fire script: stopMiniTankFireing becomes fireResumeTime, and tmp becomes clone.

I thought about going further, either folding the chain into a lookup from tag to prefab and lifetime, or merging the three identical metal branches into one condition. Either would change the control flow, and this should be a rename only, easy to review and carrying no risk of changing which branch fires. Folding the branches can be a separate step once the names are consistent. I'll keep the explicit cast, the UnityEngine.Object qualification and the base.transform.rotation argument exactly as they are.

The edge case to check is scope. If obj were already declared in an enclosing scope of this method, for example a local declared earlier before these blocks, C# would reject the shadowing. The code above line 502 still needs a look before I settle on obj. Also, obj2 starting the run suggests an obj or obj1 may exist earlier in the method, so I should check whether that is inside its own block too. Nothing else reads these locals, so no other file needs to change because of this rename.

For testing, the compile is the main guard against a scope clash. Beyond that, a play-mode check that shoots each tagged surface type should confirm the same effect prefab spawns at the hit point and disappears after the same delay: 1f for the metal-type tags and Dirt, 2f for Concrete and wood, 0.7f for Building. It should also confirm the metal sound still plays only for Metal, metalblast and TankBody.